After calling Merge or Sort on a distribution collection, reading an item by index can return a wrapper for whatever distribution used to be at that position. The engine reorders or extends its own collection, but the cached wrappers keep their old slots. Reads after Merge or Sort should reflect the engine's current order. Wrappers already handed out to callers must still be cleaned up when the collection is disposed.

The collection keeps _Distributions, one cached wrapper per engine item, with null for items not yet read. Merge and Sort call through to the engine with Function("Merge", col._comClass) and Function("Sort", ...) and leave that list alone. The doc comment even says the cached wrappers keep their slots. After a sort, slot i in the cache probably still holds the wrapper created for the item that used to be at i, so an indexed read hands back the wrong distribution. After a merge the engine's count grows past the cache length. Whether the indexer copes with that depends on code I still need to check.

The fix is to empty the cache after both operations so the next read rebuilds it from the engine. I can't just dispose the old wrappers at that point, because callers may still hold references to them, and disposing them would break objects in active use. So I'll move them into a separate retired list. Dispose then releases those too, last to first and skipping nulls, the same way it already handles _Distributions. Both operations share one small helper that does the move and the clear. I'll update the doc comment to say the cache is rebuilt on the next read.

A test should sort a collection that has already been read and check that the item at each index matches the engine's new order. It should also check that a wrapper obtained before the sort stays usable until the collection is disposed, and that disposal releases it.